The rollie pen tile reports itself under the bees' eye tile's ID. This confuses tile counting and the recently played history. Also, its start and exit hooks never actually run the base tile behaviour. The tile should identify as the rollie pen, and entering or leaving it should do everything a normal maze tile does.

The MetaData getter on AdventureRolliePenTileController passes TileIdEnum.BeesEyeTileId as both Id and ClassificationId. It was probably copied from the bees' eye tile. The classification ID is what tiles share an AllowableCount under. So the rollie pen and the bees' eye would compete for one slot per adventure, and anything keyed by tile ID would attribute rollie pen plays to the bees' eye. The fix is to use RolliePenTileId for both. I should check that this enum value exists, and add it if it doesn't.

The second problem is in OnTileStart and OnTileExited. Both call base.OnTileStart() or base.OnTileExited() as plain method calls. Since these are IEnumerator coroutines, that only creates an enumerator and throws it away, so none of the base code runs. Wrapping the call in StartCoroutine alone would run it, but not in step with this tile. I'll yield return StartCoroutine(...) so the base finishes before the collision handler is added or removed. A test should check that the rollie pen's metadata ID is its own, and that the base start and exit logic actually runs.